The MysteryCloud's cooking move has no test covering which dish comes out of each pairing of reel ingredients (salty, spicy, sweet). A wrong entry in that recipe mapping would slip through unnoticed and give players the wrong effect. I want a test that pins down all nine pairings, including that order doesn't matter for mixed pairs, so any change to the recipes is caught.

MysteryCloud picks a dish through GetRecipe from two private fields, slotAIngredient and slotBIngredient. Both are typed by a non-public nested enum named ingredient. The recipes enum is public, so the test can name dishes directly. The ingredient enum is not public, so I fetch it with GetNestedType using the NonPublic flag and build values with Enum.ToObject from indices 0 to 2. I assume the members are declared in the order salty, spicy, sweet, which is probably true but worth checking in the enum. The existing Set helper writes the private fields.

Driving the reels through real key timing would be slow and brittle. Setting the fields and calling GetRecipe directly isolates the mapping itself. I write the expected table as a 3×3 array, symmetric off the diagonal. Same-ingredient pairs give Cauldron's Surprise, Spicy Chicken Curry and Raff Pudding. Salty and spicy give Stuffed Bell Peppers, salty and sweet give Meatloaf, spicy and sweet give Eyeball Soup. Looping over all nine cells covers both orders of every mixed pair. I create the cloud after Start() on a fresh GameObject, since GetRecipe should not depend on encounter state.